The BraneNia text decoder for the E-DCH uplink message formats its optional information elements through the wrong namespace. Every call that gets an IE's name, its value text or its formatted body is qualified with the message-model types in NORRIRA.Decoder.Messages.BraneNia. The text formatters for those IEs live in NORRIRA.Decoder.Text.BraneNia. The decoder should format every optional IE through the BraneNia text formatters, as the sibling BraneNia formatters are being aligned to do. The goal is that the project builds and that this message renders the same names, values and structure as the rest of the BraneNia text output.

This formatter walks a message's optional IEs one at a time. It checks each for null, then opens an IE block with formatData.BeginIE using the IE's name and value text, formats its contents, and closes it with EndIE. The IEs covered are time stamp and CFN, sent E-TFCI per TTI, E-TFCI selection information, available power, UL scheduling quantities, current serving grant, transmission type per TTI, EDPCCH information and UL scheduling information. Each GetName, GetValueText and FormatIE call is written as a static call on NORRIRA.Decoder.Messages.BraneNia.IeSomething. Those are the data classes. In this code base the formatting helpers are extension methods on static classes of the same short name under NORRIRA.Decoder.Text.BraneNia. The IeMphTchAdjData_ChannelList formatter is one example: its FormatIE, GetValueText and GetName take a Messages.BraneNia instance as their this-parameter.

So these calls point at the wrong class. The message types probably have no static GetName, GetValueText or FormatIE, which means the calls would not resolve. Even if something of that name did exist there, it would not be the BraneNia text formatter. The cause looks like the same namespace drift I am cleaning up in the sibling formatters, which still point at Text.L3, Text.L3Eps or SonyEricsson helpers. I want every BraneNia formatter to go through Text.BraneNia.

The fix is to requalify each helper call to NORRIRA.Decoder.Text.BraneNia.IeX. I will keep the fully qualified style instead of switching to the extension-method form (message.OptionalX.FormatIE(...)) or leaning on using directives. The file is written in that explicit style. Both Messages.BraneNia and Text.BraneNia define classes with identical short names, so a short name could silently bind to the wrong one. The explicit prefix removes that ambiguity, and it keeps this change to a namespace swap.

Not everything that mentions Messages.BraneNia is wrong. The local variables typed as NORRIRA.Decoder.Messages.BraneNia.IeEdpcchInformation, IeTransmissionTypePerEdchTti and IeUlSchedulingInformaion hold model objects, so they stay as they are. The lookup through NORRIRA.Decoder.Text.BraneNia.Tables.EdchTransportBlockSizeTableEnumTable already uses the text side. Some blocks only call BeginIE and then format their contents by hand: transmission type per TTI, EDPCCH information and UL scheduling information. For these only the BeginIE arguments change. In the UL scheduling array, the per-item call becomes Text.BraneNia.IeUlSchedulingInformaionArrayItem.FormatIE. The surrounding index check, index < schedInformation.UlSchedulingArray.Count, and the HARQ process label from TvpTextUtility are left as they are.

Before I finish, I need to check that a Text.BraneNia static class exists for every IE I point at, including IeUlSchedulingInformaionArrayItem and IeTimeStampAndCfnAndOptionalSubFrameNumber, and that its extension signature accepts the Messages.BraneNia type. The other BraneNia formatters being moved off L3, L3Eps and SonyEricsson depend on Text.BraneNia text classes too, among them IeTimeStampAndCfnAndOptionalSubFrameNumber. Once this lands, I should search for remaining Messages.BraneNia.Ie...GetName or FormatIE calls elsewhere in the project.

A test should format this message with every optional IE present and check the expected IE names, value texts and nested content in the output. That includes the UL scheduling array, both when there are fewer scheduling entries than TTIs and when the counts match. A second case with all optionals null should produce no IE blocks for them.